When a service can't start, Poodle's failure carries its extra detail text in different fields depending on the service. Mailpit, MailHog, MailDev, smtp4dev and PostgreSQL put install guidance in one field, and FileZilla puts config errors in another. That detail should live in one field for every service, so it appears in the same place in the failure view.

Right now the not-installed checks in MailpitController build a ServiceFailure with a short message and pass the follow-up instructions as Hint. There is one branch each for MailHog, MailDev, smtp4dev and the Mailpit fallback. MySqlController does the same for PostgreSQL. FileZillaController passes its explanations and exception messages as Remedy instead. So the secondary text is split across parameters that mean roughly the same thing, and anything showing a failure has to know about each of them. I want to collapse this onto the single LogExcerpt field. The ServiceFailure record needs a look, and probably loses Hint and Remedy. I could keep Hint and merge the fields at display time, but that leaves the split in place for the next caller to copy.

The text itself stays the same, including the multi-line Mailpit instructions with their \r\n breaks and the FileZilla strings built from ex.Message, stderr/stdout or the config directory. If the old parameters are removed, the compiler flags every call site still using Hint: or Remedy:. The failure view and any tests that read those properties also need updating. A test should check that each of the four mail-server branches, and PostgreSQL, returns its message with the guidance in LogExcerpt.